The SimHub profile parsing helpers exist as private copies inside the Setup Assistant. These are the MapsStore parsing, the effect and spatialization name humanizing, and the ignored-effect check. Other code, including the plugin's settings control, needs the same behaviour and would otherwise duplicate it. The copies can drift apart, so the routing matrix and the channel-label reader could end up reading profiles differently. The logic should live in one shared place that both the Setup Assistant and the plugin can use. The current parsing results must stay exactly the same.

This file builds the effect-to-channel routing matrix from a SimHub profile. For each entry in EffectToChannelsMapStore it turns the effect key into a readable name and skips ignored effects. It then humanizes each spatialization key and parses the MapsStore string into channel entries. Index 0 maps to Ch 1 and index 7 to Ch 8. It calls HumanizeSimHubEffectName, IsIgnoredSimHubProfileEffect, HumanizeSimHubSpatialization and ParseSimHubMapsStore as unqualified private static helpers. The ParseSimHubMapsStore and HumanizeSimHubSpatialization implementations sit in another Setup Assistant file. The effect-name and ignore helpers probably sit there too, but I still need to confirm that.

I am moving these helpers into a public static SimHubProfileText class in EVLEREN.Core.Setup, with a public SimHubMapEntry type. That gives the Setup Assistant and the plugin's settings control one implementation. The other option is a shared base or a partial class inside the Setup Assistant, but that would not reach the plugin project. In this file I only add the using directive and qualify the four calls. The JSON helpers, ParseTopLevelJsonObjects and ExtractJsonStringProperty, stay local. I also have to remove the old private copies and any local SimHubMapEntry type so the names are not ambiguous. The CSV reader gets the same treatment through RigSetupMappingCsv.

Behaviour has to be kept exactly. Blank or whitespace MapsStore gives an empty list. Items with fewer than three parts, or a non-numeric index, are dropped. A non-numeric level becomes 0. Enabled accepts "1" or "true" in any case. The label is optional. A blank spatialization key gives "Default". Tests should pin these cases and the camel-case splitting, where "FrontRear_Left" becomes "Front Rear Left" and capital runs like "FL" stay together.